The short message form's code is hard to follow. Locals have meaningless names like num and num2, and one variable is reused for two different meanings. Some variables are declared and assigned but never used, some assignments are repeated, and the grid is filled by a looping construct with redundant break checks. That makes the add, delete and numbering logic hard to check when fixing anything else.

Please tidy this form, and the emergency form alongside it, so the intent reads directly. Nothing users see should change: messages, numbering, key links and button states must behave exactly as they do now.

The message form works, but its code hides what it does. The grid is filled by a while (true) loop starting at num = 0. It breaks when num reaches MsgTotal both before and after each row is written. Because the block already sits inside a MsgTotal > 0 check, that is simply one pass over rows 0 to MsgTotal - 1. GetNewMsgAddr assigns num = 1 twice. MsgGridView_CellEndEdit sets text to "" even though the first branch never reads it. AddMsg_Click and DelMsg_Click declare several locals up front, some of them unused. AddMsg_Click also reuses num2 first as a copy of MsgTotal and later as the grid row.

There is no functional bug here. The need is readability. The numbering in this form is delicate and is exactly where someone will look when a key points at the wrong message. GetNewMsgAddr looks for the first gap where a position differs from its stored Index and shifts later entries down to open a slot. AddMsg_Click then bumps the Message of any key with CallType == 1 whose value is at or above the new number. DelMsg_Click moves Index along with each entry, so gaps survive until a later add fills them. When that logic is spread across num, num2 and currentCellAddress, it is easy to misread.

I am sticking to renaming, scoping and loop shape, not restructuring the logic. Names follow meaning: msgNo for the one-based message number, row and rowIndex for grid positions, and i for loop counters. Each local is declared where it is first needed, so text lives only in the else branch that saves it, and the loop counter in DelMsg_Click belongs to its loop. The while (true) loop becomes a plain for loop over MsgTotal. I am keeping the while loop in GetNewMsgAddr. Its break and the final value of msgNo are its return value, so a for loop would not be clearer.

Every edit has to keep behaviour identical. In AddMsg_Click and DelMsg_Click, the cached msgTotal and num2 copies are replaced by reading this.tdata.MsgTotal directly. That is equivalent because nothing changes MsgTotal between the copy and the check. In AddMsg_Click, the row passed to Rows.Insert must still be msgNo - 1, and the key adjustment must still use >=. In DelMsg_Click, UpDate_KeySetMsgData must still be called with the row index before the entries shift, and the shift loop must keep its bound of MsgTotal - 1. In the cell-edit handler, a null or empty cell must still restore the stored MsgCont instead of saving. Len must still be the default code page byte count cast to byte.

The emergency form gets the same treatment. The channel address returned by GetChnAddr_ByChnName becomes chnAddr, and the loop counters in both lookup helpers become addr. The duplicate num = pos in DelGrp_Emerg goes away and the loop uses pos directly. Displblprompt gets a single initialisation. I am also replacing the 0x20 literal in GetpAddr_ByRowIdx with DatEmergInfo.Max_Emerg_Sys_Num. I still need to confirm that this constant equals the old literal, so the lookup range does not change. Other forms probably have the same patterns and should be checked as well.

Tests should cover behaviour, not names. Loading the form with some messages should fill exactly MsgTotal rows with matching Index and text. Adding a message after deleting one in the middle should fill the gap with that number and shift the keys that point at it or later. Adding when the list is at Max_ShortMsg_List_Len should add nothing. Deleting should remove the current row and re-enable AddMsg. Clearing a cell should bring back the stored text.